DatasetParameterContainer for TCP_11_1051_0201_8x1B does not compile. Several of its partial-class parts declare the same public data-object fields, such as STD_LockingState_1 and SU_Temperature_1. Each field should be declared once, keeping its name and type, so the container builds again and the name-based dependency links still resolve.

This part of DatasetParameterContainer declares three public fields: C4W_Mode2OscillationControl_1 as EDDU8DataObject, STD_LockingState_1 as EDDBitEnumerated16DataObject and SU_Temperature_1 as EDDEnumerated16DataObject. Other partial parts of the same class declare the same names as well, often several parts each. C# allows only one declaration of a member across all parts of a partial class, so the type fails to build. Renaming the duplicates is not an option. The comments next to the declarations say these names are the keys that DependencyAttribute and RefreshParametersAttribute lists refer to by string, and a rename breaks those links with no compile error.

So I drop the copies from this part and from the other parts, and keep exactly one declaration per field, with its current type and name. I still need to check that a surviving declaration of each of these three exists somewhere in the class. Without this part's fields, the ProtocolSpecific.EDD.Attributes using looks unused, so I remove it after confirming nothing else here needs it. A build is the main check. A reflection test should pin down that each of these fields exists exactly once with the expected type, and that every string in the dependency lists resolves to a real field.